The loop that reads failed items from the Redis hash can make a second, pointless HashGetAll call when a hash happens to hold exactly 1000 entries, and its comment describes paging that does not exist. Reading failed items should take one pass, with code and comment matching that.

The do/while around `redisDb.HashGetAll(key)` is written as if it paged through results in chunks of 1000. It continues while `entries.Length != 0 && entries.Length == 1000`. HashGetAll returns the whole hash, so there is no cursor. When a hash has exactly 1000 entries, the loop calls it again and gets the same hash back. The existing comment claims the second call returns 0, which only holds if the items were removed in between. That removal probably does not happen until after the loop, because the trailing comment says the cleanup runs only after every bulk insert succeeds. Either way, the loop condition is misleading.

I am making the loop run exactly once by changing its condition to false. This keeps the early exit on `entries.Length == 0` and the `itemsCount` accumulation as they are, with minimal restructuring. Switching to HashScan paging would be a larger change, so I am not doing that here. I am also rewriting the comment to say a single pass reads every entry. A test should use a hash of exactly 1000 entries and assert that HashGetAll is called once and each item is inserted once.